The member edit page has several rough edges. The member id taken from the query string is put into the name label as raw markup, so names with characters like < or & do not show literally. The update saves 民族, 政治面貌, 婚否, 毕业院校, 学历 and 专业, which should no longer be written there. Connections are left open on the early-exit paths. The back button throws when the browser sends no referrer. I want names to show and save correctly, the update to touch only the remaining fields, connections to close, and the back button to always work.

Right now Page_Load copies Request.Params["id"] into Label1.Text as is, and the label renders it as markup. The save handler then uses Label1.Text directly as the @user key in the WHERE clause. I want the label to show the name as plain text, so I'll set it with HttpUtility.HtmlEncode. That means the label now holds encoded text, so the save handler has to HtmlDecode it before binding @user. Otherwise a name containing & or < would match no row. I'm keeping the label as the carrier rather than moving the name into separate state, because it is already where the key lives on postback. The sibling application page needs the same encode and decode pair.

Both UPDATE statements, the one that sets Psw and the one that doesn't, list 民族, 政治面貌, 婚否, 毕业院校, 学历 and 专业. I'm dropping those six and keeping 国家, 电话, 家庭地址, email, 联系方式, 年龄, 备注, plus Psw in the first branch. The parameter list built above still needs a look. The @mz-style values for the dropped columns may still be added even though the SQL no longer uses them, and if the inputs behind them are gone, reading them may also need to change.

On connections: when txtUserName is empty, the handler writes the alert and returns with Conn still open. After ExecuteNonQuery nothing closes it either. In Page_Load's "对不起参数有误" branch, sdr is closed but Conn isn't before Response.End. I'll add Conn.Close() at each of these points. Unlike some admin pages, I'm not wrapping ExecuteNonQuery in try/finally here, so an exception during the update can still leave the connection open. Button2_Click calls Trim() on Request.ServerVariables["HTTP_REFERER"], which is null when no referrer arrives. I'll fall back to Request.RawUrl in that case, which simply reloads the page.

Tests should check several things. An id with & or < should display literally, and saving should still update that user's row. The saved row should keep its previous values in the six dropped columns. Both the password and no-password branches should run. Submitting with an empty member name should return without leaving a connection open. The back button should redirect without error when no referrer is sent.